The payroll code needs tidying alongside some build fixes in neighbouring forms. In the form that shows the yearly prorata, the Calcul_prorata call passes its optional flag in an awkward form. It should read plainly while the prorata value and the rounded percentage label stay exactly as they are.

Right now the prorata is asked for the last day of the year, this._date.AddYears(1).AddDays(-1.0). The second argument is written as new bool?(), which is an empty nullable bool, so it is really just null. The result is cast to Decimal and shown in prorata_label3, rounded to a whole percent with MidpointRounding.AwayFromZero, and the unrounded value goes on to baseTax. Nothing is broken here. The constructor form simply hides the intent, so passing a plain null reads better and behaves the same.

The one risk is overload resolution. If Calcul_prorata has, or later gets, an overload whose second parameter is a reference type, a bare null could become ambiguous or bind to the wrong method. I still need to check its signatures in Class_var. If one exists, a cast to bool? is the fallback. A test should pin down that the computed prorata and the label text are unchanged for a sample date.